The VMS and ISAM request and set routines pass hard-coded numbers (84 through 94) as the expected response packet ID. Each number only mirrors a packet type already named in the same call, so it can silently drift from the protocol definition. Separately, the factory-packet send for ISA devices waits for transmit completion using a buffer-size constant as its timeout. That value has nothing to do with how long the device takes. The wanted outcome is that response IDs come from the protocol's own packet types, and the ISA wait is an explicit timeout.

Today every VMS and ISAM getter, such as the hello, calibration status, config, unit info, override limits and status requests, passes a packet type like Protocol.PacketType.PRO_PKT_TYPE_VMS_CONFIG. It then passes a bare literal, 85 in that case, as the ID of the reply it waits for. The setters do the same with unsigned literals like 85u, 86u and 93u. The pairing is consistent across the file: 84 goes with hello, 85 with config, 86 with override limits, 87 with calibration status, 88 with status, 89 with unit info, 92 with ISAM status, 93 with ISAM config and 94 with ISAM unit info. So the literal is just the numeric form of the packet type sitting on the line above it, written out a second time by hand.

That duplication is the problem. If the protocol renumbers a packet type, or someone copies a block and edits only the enum argument, the request asks for one packet and waits for another. Nothing at compile time catches it. Deriving the expected ID from the enum removes the second source of truth. I'll cast to ushort where the helper takes a ushort and to uint where the set path takes a uint, which matches the types the old literals already had. I'd rather not add a parallel set of named constants, because the enum already is that set of names.

The cast is only correct if each enum member's underlying value equals the literal it replaces. The consistent pairing makes that very likely, but I still need to check the Protocol.PacketType definition before relying on it. A test should pin it down: assert that each of those nine enum members casts to 84, 85, 86, 87, 88, 89, 92, 93 and 94 respectively. That way a later protocol edit that breaks the wire IDs fails loudly.

The ISA branch of the factory-packet send is a different kind of fix. Non-ISA devices wait 2000 for WaitForTxPacket. ISA devices wait DATA_BUFFER_SIZE, which is a buffer size used as a duration. Whatever its value happens to be, it expresses no intent, and resizing the buffer would quietly change a timeout. I'll give it an explicit 10000. This can change behaviour if DATA_BUFFER_SIZE differs from that, so I need to look at its current value. I also need to make sure 10000 is long enough for ISA factory writes, since a factory packet that times out early only logs "Failed to send factory packet".

The same cleanup reaches beyond this file. The status polling loop calls SendCommand with 88 and 92 for the VMS and ISAM status requests. Those should use the same enum casts to uint so the poller and the getters agree. I'll also tidy the nearby names that mislead readers. The photo and event log progress values are percentages compared against 100, not bytes remaining. The FTDI ID constant misspells FT2232D. The ACK version threshold of 1070 and the target protocol string "1.11X" are better as named constants.

Edge cases are mostly about types. The getter helper's parameter is ushort and the setter path's is uint, so each call site needs the matching cast rather than one shared form. Apart from the ISA timeout, no wire value should change. Beyond the enum-value test, a regression check that a VMS config round trip, one get and one set, still matches its reply would confirm the expected IDs are unchanged in practice.